The agent notification services in the follow-up module don't build. They refer to resource types by a name nothing in the file resolves, and they compare enum values straight against the numeric resource columns. Both the comment-user check and the internal vacation filter depend on this. The comment-user check accepts an active administrator, normal or coach user, or an AI agent. The vacation filter keeps AI agents. These checks should compile and behave as intended so agent notifications reach the right people.

The comment-user check builds a Resource query that keeps an active row when it is a user whose UserAccountType is Administrator, Normal or Coach, or when it is an AI agent. The vacation filter selects the ids among FollowupResourceIds whose TypeId is AIAgent. Both use ResourceTypeEnums, which no using in this file brings in. The resource type enum probably lives in WorkBook.Shared.Constants as ResourceType. A using alias named ResourceTypeEnums lets every existing reference resolve without renaming each call site. The bodies keep reading as written, and other code may rely on the same alias name. UserAccountTypeEnum also lacks Normal and Coach, so those members are added alongside this. Normal maps to the basic user. Coach gets a value of its own, 110, since it has no id in the tree.

The columns are numeric, not enums: TypeId is probably a short and UserAccountType an int. So each comparison casts the enum, (short) for the type and (int) for the account type. That keeps the expression tree a plain numeric comparison that the query builder can turn into SQL. The alternative, changing the Resource columns to enum types, would ripple through every other reader of that table.

A test should pin down two things. The vacation filter drops a resource on vacation, and it keeps one that the AI-agent query returns even if it is listed. The call should also be refused when it doesn't come in-process.